The start-up code in the Ray component carries a throwaway local that exists only to be copied into tmpColor, and a one-letter variable for the parent's position. Please tidy both so the spawn logic reads clearly, with no change in behaviour.

Today the method picks a random entry from startcolors into a local named color, then immediately assigns it to tmpColor and never uses color again. Later it caches t.parent.position in a variable named v and uses it to build the new position: the parent's x plus a random offset in the range -17 to 17, with y and z copied through. Nothing is broken. The extra local is noise, and v says nothing about what it holds.

I'll assign the random pick straight into tmpColor and rename v to parentPos. I'm keeping the cached position rather than reading t.parent.position three times, since one read is cheaper and clearer. The existing comments still hold: an empty startcolors fails on indexing, and a missing parent fails on the position read. Both locals are method-scoped, so no other code needs to change. Behaviour is unchanged, so any test should only confirm that tmpColor still comes from startcolors and the position stays within ±17 on x of the parent.